In the hangar, the lottery banner does nothing useful: the menu never loads the happenings, so the lottery has no containers, and tapping a lottery container gives no gacha screen. Players should be able to open a lottery container's fixed-list gacha from the banner, buy one or ten opens with the right currency, and see the reward. An open the wallet can't afford should be refused.

The menu installer binds the quests screen, the upgrade service and their mediators, but nothing for happenings. No service loads the garage's happening badges or their containers, no command reacts to a lottery container being picked, and NewGachaView has no mediator binding, so the screen can't be driven. I bind HappeningService with BindInterfacesAndSelfTo. That exposes it as IHappeningService for ShowLotteryGachaCommand and the mediator, and as IInitializable so Zenject starts the badge and container requests once the menu is installed. A plain Bind would not register IInitializable, and nothing would ever load. The load is asynchronous, so code asking for the lottery early can get null. The command already handles that by logging and returning, as it does when the container is not a fixed-list gacha.

Next I bind ShowLotteryGachaSignal to ShowLotteryGachaCommand, bind BuyCurrencySignal as a single instance, since the gacha probably dispatches it when currency runs short, and bind NewGachaView to NewGachaMediator. A test should wait for the active lottery and dispatch the signal for a container. It should check that Open10 is refused without touching the wallet or the server, and that a single Open spends the soft currency and shows the reward popup with the hard currency credited.